In the year tooltip, the local variables are named string1 through string4, so nobody can tell which holds the season name, the season description, the year format or the finished year text. Give them names that say what they hold, so the tooltip logic is easy to follow and safe to change. What the tooltip shows must not change.

When the scenario and its current entry are set and the tooltip should show, YearTooltip takes the localized season name and fills a description only for Spring, from the season switch. It then loads the GameScene_TT_Year format string and fills it with the season name and current year. The result goes into text, and the description goes into advText. All of that sits in string1 to string4, so the reader has to trace each assignment to learn what it holds. I am renaming them to seasonName, seasonDescription, yearFormat and yearText, the same kind of cleanup GamePhaseCommands is getting with regionNation, playerNation, shownButtons and canMove.

This is only a rename. I am not touching the odd string.Format("{0}", …) wrappers, the switch that covers only Spring, or the order of the format arguments, because changing them could change the output. Seasons other than Spring still get an empty advText. No other file should reference these locals, since they live inside one method. The check is that for each season and year, text and advText come out exactly as before, and the hidden branch is unchanged.